On arm64 Mac running under Mono, the Outlook add-in crashes with a segmentation fault when it creates a custom task pane through the generic Create<T> path. Pane creation should work on that platform as it does elsewhere, without crashing the host.

Today TaskPanes is a static expression-bodied property that returns Globals.ThisAddIn.CustomTaskPanes. The JIT is free to inline that getter into callers, including the shared generic Create<T>. The add-in object is a MarshalByRefObject, so reading a member off it needs the remoting-aware access path. Mono's arm64 JIT probably miscompiles that access once it is inlined into shared generic code, which would explain the SIGSEGV. Other platforms are probably unaffected because their JIT handles this access correctly.

The smallest fix is to keep the getter out of line by marking it with MethodImpl NoInlining. Behaviour, name and return value stay the same, and Panes and every other caller keep working unchanged. Rewriting Create<T> so it isn't generic, or caching the collection in a field, would touch more code and might still hit the same JIT path somewhere else. I'll add a comment saying why NoInlining is there, so nobody takes it out later. A test should create a pane via Create<T> on arm64 Mono and check that it is added to the collection without crashing.